In GameScene, several public methods have parameter names that say the wrong thing. AddCoins takes an amount of coins but calls it "index". UseBird and BuyBird take the shop position of a bird but call it "count". Anyone reading or calling these methods, including when wiring UI buttons, is likely to misread what value to pass. The parameters should be named for what they hold: a coin amount for AddCoins, a bird index for UseBird and BuyBird. Behaviour must stay the same, including the PlayerPrefs keys and analytics events.

Right now AddCoins(int index) adds its argument to m_currentHits, saves it under "Hit", and refreshes both hit labels. So the argument is clearly an amount, not an index. UseBird(int count) and BuyBird(int count) use their argument to build the "birdbought" + count PlayerPrefs key, to set m_currentBird, and to pass to UpdateCharacter, which reads m_listShopBirds[index]. It is also passed to ZAnalytics.SendUseChar and SendSpendShopItemEvent. That argument is a position in the bird list. The actual purchase counter is a separate thing, m_currentPurchaseCount. Calling the bird parameter "count" invites confusion with that field. That confusion matters, because BuyBird uses both side by side.

The fix is purely a rename: AddCoins gets "coins", and UseBird and BuyBird get "index", matching the name UpdateCharacter already uses. I'm renaming rather than adding new overloads or wrapper methods. Those would leave the misleading signatures in place and double the surface that buttons can bind to. Parameter names don't change the method signatures Unity uses for UnityEvent bindings. Button OnClick hookups in scenes or prefabs should therefore keep working, though a quick look in the editor is worthwhile. Other scripts calling these methods with positional arguments are unaffected. Any call using named arguments would break at compile time, and the compiler will surface that.

The important edge is that every use inside each body must switch together. A stray old name would either fail to compile or, in BuyBird, accidentally bind to something else. The string keys built from the parameter stay textually identical, so saved purchases from existing players still resolve. No logic changes: the price check against m_listPrices[m_currentPurchaseCount], the increment, and the audio calls all stay as they are. A test should pin down that UseBird on an owned index sets "currentBird" to that index. It should also check that BuyBird with enough coins sets "birdbought" + index to 1 and deducts the current price, and that AddCoins increases the stored "Hit" value by the amount passed.